The race countdown in UIManager is meant to hold still in three game modes, but one of them is written as the enum's default value, not by name. That is hard to read and depends on enum member order. The check and its comments should name the modes explicitly.

Right now the countdown block runs only while RacePanel is active, and it decrements Timer by Time.deltaTime unless IsGameMode equals default(Core.StateModeGame), Kiss or StartLevel. The default value is whichever member of Core.StateModeGame sits at zero. That is probably the member named IsGameMode, but a reader has to open the enum to find out. If anyone reorders the enum or gives its members explicit values, the mode that freezes the timer changes without any warning. Both the summary on TapToRace and the inline comment also say "default", which hides the actual mode.

I'll compare against Core.StateModeGame.IsGameMode by name, drop the extra outer parentheses, and change both comments to list IsGameMode, Kiss and StartLevel. If IsGameMode is indeed the zero member, behaviour stays exactly the same, and I still need to confirm that in the enum. A test should check three things with RacePanel active: Timer stays fixed in each of the three modes, it decreases in any other mode, and it never moves while the panel is inactive.